The game code still calls the old engine scene-graph accessors. These are GetFirstComponentOfType on the faction's LayerMaskComponent lookup and camera.Location when the camera is placed from defaultCameraTransform. The code needs to move to the current API so it builds against the updated engine with unchanged behaviour.

In this file the pveCharacter branch takes the faction's LayerMaskComponent through GetFirstComponentOfType. It copies the stored mask into a new LayerMaskComponent before the old one is removed. When defaultCameraTransform is not null, the camera is placed by setting camera.Location to the transform's WorldPosition, while the rotation is already set through camera.WorldRotation. The engine API is being renamed across the codebase. GetFirstComponentOfType becomes GetComponent, the recursive finder becomes GetComponent with true, FindInChildren becomes Find, and FullPath becomes Path. I am changing only the accessor names and leaving the logic alone.

Writing WorldPosition pairs cleanly with WorldRotation. I assume the old Location was also a world-space position. That needs confirming, because if it was local the camera would land somewhere else when it has a parent. I also need to check that the non-recursive GetComponent searches the faction object the same way the old first-of-type call did, so the layer mask copy still finds the component. A test should check that the PvE layer mask matches the faction's stored mask, and that the camera ends up at the default transform's world pose.